The "Show Tips at Startup" checkbox in the preferences window currently does nothing. Ticking or unticking it has no effect on whether the tips window appears the next time the program starts, so users cannot turn the tips off. The checkbox should actually change that preference. Separately, other parts of the application, such as the waveform cache, need the %AppData%\DorviVio\GARMEVEX\Waveforms folders to exist. At the moment that check can only be made through an instance of this window, so code elsewhere has no simple way to make sure the folders are in place.

The checkbox chkShowTips is fully laid out in the designer code: its size, tab index and the text "Show Tips at Startup" are all set. But nothing subscribes to its CheckedChanged event, so the user's choice never reaches the preferences. Its neighbour, the "Render New Wave on Open" option, already follows the pattern of one small handler per control that passes the new state to a preference setter. I will do the same here: the handler calls PrefsShowStartupTips with chkShowTips.Checked, and I hook it up in the designer block next to the checkbox's other properties. PrefsShowStartupTips still needs a look to confirm its signature takes a bool and that it persists the value. I also need to check whether setting Checked from saved preferences at load time fires this handler. That would write back the same value, which looks harmless, but the setter's side effects should be checked.

For the folders, VerifyFolders and its three helpers are private instance methods. Yet they only touch Environment.GetFolderPath and Directory.Exists and create directories; they read no instance state. Making them static is therefore correct, and making VerifyFolders internal lets the main form's audio code, which builds the waveform cache path, make sure the tree exists without creating or reaching into this window. The helpers stay private static, since callers should only go through the outer-to-inner entry point. The existing comments say each step creates a folder only when it is missing, so calling it repeatedly from several places does no harm. Widening the scope to internal rather than public keeps it inside the assembly.

Any existing instance calls to VerifyFolders inside this class still compile against a static method. External callers will use the class name. The hard-coded path strings must still match _pathToWaveForms, as the comments warn; I am not changing them.

A test should pin two things down. First, toggling chkShowTips changes the stored startup-tips preference in both directions. Second, VerifyFolders called statically with none of the folders present creates all three levels, and calling it again when they already exist succeeds without error.